Project metadata (the descriptive fields, lists and user values shown in PriviVik) can only be read and saved when the project file is a zip. Projects stored in the older SQL Server Compact format can now be opened when the store's archive type is set to the SQL Server Compact archive, but asking such a project for its metadata, or saving metadata to it, still treats the file as a zip and fails. Metadata should work with whatever archive type the store is configured for, so that old-format projects show and keep their metadata like zip projects do.

Right now SolutionInfo opens the project file with ZipFile.OpenRead in its constructor, looks up the entry named by FileName, and loads the XML if the entry is there. On save it opens the file with ZipFile.Open in update mode, deletes any existing entry, and writes a new one. The zip format is hard-wired in both places. That was harmless while the SQL Server Compact archive refused to open anything. Now SqlCeArchive reads the FileObjects table into folders and files, and Compact writes a new database. A SQL Server Compact project can therefore be opened through the store, but GetMetadata on it hands a database file to ZipFile, which cannot work.

The store already knows which archive type it is configured for and can create one through CreateArchive. So I will have SolutionInfo take a factory for IArchive and do all its reading and writing through it. GetMetadata then passes this.store.CreateArchive. I prefer this to a check inside SolutionInfo for the file format or archive type. Such a check would repeat knowledge that lives in the archive classes, and it would break again with the next archive type. A factory rather than a single instance fits, because the constructor and Save each need a fresh archive, opened with FileAccess.Read and FileAccess.ReadWrite.

The details depend on how the archive behaves. For reading, a missing entry is reported through Exists on what GetFile returns, not through null, so the early return has to test that. For writing, I currently delete the old entry first. With the archive I rely on CreateFile replacing an existing file of that name, and I still need to check that it does so rather than throwing or adding a duplicate. Nothing reaches the file until the archive is compacted, so Save has to call Compact on the same path. That must keep every other entry, the model file above all, intact for both zip and SQL Server Compact.

Tests should cover a round trip of fields, lists and extended values on a project saved with the SQL Server Compact archive type and on a zip project. They should show that a project without the metadata entry yields empty metadata rather than an error. They should also show that after saving metadata the project still opens with its model unchanged.